When the city finishes loading, several things players and the team expect never happen. City, building and resource achievements are not unlocked, and a player past the configured level gets no social sign-in. After a restart from the error overlay, the soft update check never runs. The rate-me dialog never appears, and nothing records why it was skipped. All of this should happen after the loading screen hides. The prompts should run only when no city tutorial was shown, and before the next level auto-opens. That keeps tutorials uninterrupted and keeps the update, ratings and achievements working.

Today the city entry routine hides the loading screen, dispatches contextFinishedLoading with "City", handles the gameplay results, and runs the tutorials command. If no tutorial was shown, it auto-opens the next level. Nothing between those steps touches achievements, identity or prompts. The command classes exist, so the fix is to wire them into this flow. That means injecting UserDataModel and ConfigService.

The achievement unlocks (city, buildings, resources) are fire-and-forget, so they go right after the context-finished dispatch. The sign-in attempt is gated on the max tier path level being at least GeneralConfig.socialLoginOnlyAfterLevel. The comparison is >=, so a player exactly at the threshold qualifies. The prompts are modal and could collide with a tutorial. I put them inside the !DidShowTutorial branch, ahead of AutoOpenNextLevelCommand, in their own coroutine. The alternative is to scatter them around the routine, but that would interleave dialogs with the tutorial flow.

Inside that coroutine, the safe-mode flag on LocalHistory is cleared and saved before the soft-update check is awaited. That way a crash during the check does not loop the player back into it. The rate-me dialog is then driven by RateMeConditionsCalculator, built from the rateMe config, LocalHistory and progress. When it declines, a breadcrumb beginning "No rate me: " plus the failure string records the reason, which makes the decision testable.

Tests should check several things. A player with only the first level done and no tutorial pending logs "No rate me". A pending tutorial, such as LAUNCH_LEVEL_FROM_MAP for a new player or RESOURCE_COLLECTION after a built monument, suppresses the prompts. Safe mode triggers the update check exactly once. The level-progress and results commands these conditions depend on also need real implementations in place of their stubs.